This is a small readability cleanup of the main DLTool form, with no change in behaviour. The body of the anonymous delegate passed to Invoke in the clipboard-watching code is not indented relative to its braces. The array of Ctrl+digit shortcuts has an awkward name, the_shortcuts, that does not match the rest of the code. The dictionary-switch handler declares newDef as null and assigns it on a separate line. Tidying these makes the file easier to read and maintain.

The clipboard watcher marshals work onto the UI thread with Invoke and an anonymous MethodInvoker. Inside that delegate it calls Lookup(newText), then restores the window to Normal if it is minimized and m_popupOnLookupMenuItem is checked. The logic is right, but the statements sit at the same indentation as the delegate's opening line, which makes the block hard to read. I re-indent that body one level so it reads as nested. Nothing else about that block changes.

Further down, the menu-building code declares a Shortcut array of Ctrl1 through Ctrl0 called the_shortcuts. I rename it to shortcuts. It is a local, so the only references are the bounds check against its Length and the assignment to item.Shortcut in the same method. I update both, and the index < Length guard stays exactly as it is. In the dictionary-selection handler, newDef is declared null and then immediately assigned from item.Tag as DictionaryDefinition. I fold that into one initialising declaration; the value passed to SetDictionary is identical, including null when the Tag is not a DictionaryDefinition. None of this alters behaviour, so there is nothing new for a test to pin down. It just needs to compile and act as before: lookups still pop the window up when that option is set, the first ten dictionaries still get their shortcuts, and switching dictionaries still works.